Running the wall alignment-to-beam command fails when the user's picks include a room instead of cleanly skipping it. A stray room pick should be turned away like any other non-wall element, and the walls that were picked should still be aligned to the beam.

The selection filter that decides which picked elements the alignment command accepts reads the element's ELEM_TYPE_PARAM and calls AsValueString on it. It does this before the category test so that the "系统嵌板:幕墙" type is excluded even inside an allowed category. Rooms and levels carry no type, so get_Parameter returns null there, and the call throws a null reference instead of returning false. The whole run breaks on one stray pick. The fix is a null-conditional on that lookup. An element without a type then compares unequal to the excluded name and goes on to the category test, which should reject a room. I keep the type-name check ahead of the category test, since its ordering is deliberate.

For the test, I add a room 400 at 2000,2000 on level 1 to the fixture model and pick "400 101". The command should still return Succeeded, and wall 101 should end up with an unconnected height of 3300 mm. That shows the room is refused and the wall beside it is still aligned.